When a longitudinal trajectory is validated, its first knot is only checked to lie within tolerance of the measured state. It is published as-is. A trajectory later planned from a handoff on it therefore starts slightly off and does not join seamlessly. The validated candidate should start exactly at the measured progress, speed and acceleration.

Right now, once all checks pass, the validator in LongitudinalSolutionValidator builds the validated LongitudinalCandidate straight from the candidate's KnotTimes, S, U, A and J arrays. The earlier boundary check only confirms that the first knot is within tolerance of the initial state. It does not make it equal. So the solver's small residual at knot zero ends up in the published trajectory, and anything that hands off from it inherits a small jump.

I want to copy S, U and A into new arrays and overwrite index zero with the measured values. That means 0.0 for progress, the input's InitialProgressSpeedMetersPerSecond and InitialAccelerationMetersPerSecondSquared. Copying keeps the candidate's own arrays unmodified, and J and the knot times stay as they are. Snapping is fine because the tolerance check has already run. The offset is bounded, so the second knot's consistency is only perturbed within that tolerance. A test should feed in a candidate whose start is slightly off but still in tolerance, then assert that the validated start equals the measured state exactly and the input candidate is unchanged.